The Mizuki Sato controller builds a list of hitbox modifiers in several moves. These include projectile hits, the ice arrow, the melon and the ult laser. Every one of these lists is named `list3`, which says nothing about what it holds and suggests two earlier lists that do not exist. The same kind of meaningless naming is being cleaned up across the other fighter controllers and shared scripts. The local should get a descriptive name, so that anyone reading or extending these attacks can tell at a glance that it carries the hitbox's sound and effect modifiers. Behaviour must stay exactly as it is.

In each of these attack setups, the current code spawns an object and fills in its HitboxScript fields: damage scaled by getMult, playerNum and action. It then creates a local `List<HitboxModifier>` called `list3`, adds a HitboxSounds entry to it, and hands it to setModifiers. The ice arrow also adds a HitboxFreeze. The sound keys differ from block to block: "hit8", "hit7", a `hitSound` variable, "MizukiSato/freezing" for both hit and block, "hit4", "hit13" and "hit14". The block sound is "block1" in every block except the ice arrow. Only the name of the list is odd. The "3" hints at a sequence, but within these blocks there is no list1 or list2 nearby.

The need here is readability, not a bug. The other controllers are getting the same treatment. In PejibaVaController, `lmao` becomes `hitboxMods`, and names like `brr` and `pee` are replaced with descriptive ones. I want Mizuki Sato to use the same `hitboxMods` name, so the pattern reads the same in every fighter and searches across controllers line up.

I considered going further. One option is a helper that takes the hitbox and the sound pair and returns the configured modifiers, since these three lines repeat almost verbatim. Another is to collapse the repeated GetComponentInChildren<HitboxScript>() calls into one local. Both would help, but both change structure, and the ice-arrow variant needs an extra modifier anyway. Keeping this a pure rename keeps the change easy to review. It also keeps it free of behavioural risk, and consistent with how the sibling files are being handled. A shared helper could come later, in its own change.

There is one edge case to check. Each renamed list lives in its own block or method body, so I need to be sure that no enclosing scope already declares a `hitboxMods`. In C#, a nested redeclaration is a compile error, not shadowing, so the compiler will catch it if I miss one. The occurrences sit in separate branches and separate methods: the charged projectile, several specials, the melon setup and the laser inside the ult's update. I'll still read each enclosing method to confirm there is no collision. I also need to rename every use inside each block, meaning the Add calls and the setModifiers argument. Otherwise a stray `list3` reference will fail to build.

The surrounding comments stay as they are. The ice-arrow comment about the freezing sound and HitboxFreeze still describes the same code, and the comment about end + 0.01 after the "hit4" block is untouched. Nothing outside this file refers to these locals, so no other code has to follow. The changes in other files are independent renames of the same kind.

Since no logic changes, a test mostly needs to confirm that the project compiles and that each attack still ends up with the same modifiers. A useful check would spawn each affected attack and assert on the modifiers setModifiers received. Most attacks should have a single HitboxSounds with the expected hit key and "block1". The ice arrow should have HitboxSounds using "MizukiSato/freezing" for both hit and block, followed by a HitboxFreeze. That would pin down that the rename left the sound keys and ordering alone.